When a field is missing from a table, the code adds a new column for it, but that column can end up with a different name from the one used when looking the field up. Double fields also come through as char(50) text. Columns should be added under the looked-up name, and double fields should get a numeric type, so the schema matches what the lookup expects.

At the moment, when a field is missing, the code maps fldi.g4mType to a MapInfo type. "Integer" and "DateTime" are handled, and every other type falls through to char(50). Then it runs an alter table that adds fldi.G4MName. The existing comment admits this column name can differ from the one used for the lookup (GisName). So the next time through, a lookup by sName still fails, and we may try to add the column again or read the wrong one. Also, double values get stored as text.

I'll build the alter table command from sName, so the added column is exactly the one the lookup searched for. I'll also map "double" to Float before the char(50) fallback. Still to check: that sName is in scope at that point and is always set on both branches of the name choice. A test should add a field whose GisName differs from its G4MName and confirm that the column appears under GisName and that a second pass does not add it again. A "double" field should come out as Float.